The NIIF homologation window (the dgvEstadoChip grid) has to save the NIIF code and NIIF name that the user types for each account into CONTABILIDAD for the current year, limited to rows with tradicional = 'S'. Other accounts must stay as they are. The save loop reads the NIIF columns under names spelled differently from how the grid and the table spell them (cod_cue_niif, nom_cue_niif). The save must pick up exactly the values edited in those cells. This matters because the NIIF mapping feeds all NIIF reporting. A test is being written that edits one account through the window and checks the stored result.

When the save runs and rbtno is checked, the loop walks every row of dgvEstadoChip. For each row it issues an UPDATE on CONTABILIDAD setting cod_cue_niif, nom_cue_niif and cod_depende_niif. The WHERE clause matches on Cod_Cue, tradicional = 'S' and Anno_Con = g_intAñoActual. The values come from the grid by column name. The two NIIF columns are looked up as "Cod_Cue_niif" and "nom_Cue_niif", while the database fields and the names the test uses are all lowercase.

I expect the DataGridView name lookup to be case-insensitive, so this is probably not what breaks a save. Still, the lookup is the only link between the edited cell and the stored value. The new test addresses the cells as "cod_cue_niif" and "nom_cue_niif". I want the code to spell them the same way so there is one name per column and nothing depends on how the lookup treats case. I will change only those two lookups. "cod_depende" and "Cod_Cue" I leave as they are, because they are not part of what the test edits. Renaming the grid columns instead would touch the designer and any other code that reads them, which is more risk than this needs.

The loop sends two UPDATE statements per row that are identical apart from a space before the Cod_Cue value. I apply the same rename to both so they stay consistent. Whether the second one should exist is a separate question that still needs a look. The rbtno branch decides whether anything is written at all. The test answers Yes to "Desea guardar los cambios realizados?.", and I still need to confirm which radio state that path leaves set when the rows are saved.

The test should insert a throwaway account 779905 with tradicional 'S'. It then sets that row's cod_cue_niif to 779999 and nom_cue_niif to "CAJA NIIF DE PRUEBA", clicks btnAceptar, and checks that both values are stored for the working year. It should also check that an untouched account such as 1435 keeps its own NIIF code, and that the confirmation prompt is the only message shown.